In PeriodSelector, clearing DateFormatString (setting it back to null or empty) after a custom format was set does not restore the precision-based date format. The old custom format stays on screen. Clearing the property should bring the default format back.

Right now DateFormatStringProperty_Changed writes the new value straight into CalculatedDateFormatStringProperty, but only when it is non-null. A null value skips the write, so whatever custom format was there before stays in the calculated property. An empty string is worse: it gets copied in as the format itself. The comment treats a null as "leave alone", but that only works if a custom format was never set.

I'll send the change through SetCalculatedDateFormatString instead, which probably already holds the logic for choosing between the explicit string and the precision-based one. That helper still needs a look to confirm it treats null and empty as "use precision" and otherwise uses the value. Reusing it keeps one source of truth, so this handler doesn't copy its own branch. Invalidation stays as it is. Tests should cover three cases: custom to null, custom to empty, and null to custom. Each should end with the expected calculated format.